The XML doc summaries on the domain-right data access class's Add, Update, Delete and GetDomainRight methods show up as garbled, unreadable characters. IntelliSense and generated documentation show nothing useful for these methods. Each summary should instead give a short, readable Chinese description of what the method does, so maintainers can understand the class at a glance.

The class overrides Add, Update, Delete(long domainid) and GetDomainRight(long domainid) for DomainRight. Each has a one-line summary comment, but every one of those lines is a run of meaningless symbols. I won't try to make sense of them. I'll write fresh summaries from what each method does: adding a record, updating a record, deleting a record, and getting one entity object. They'll be in Chinese to match the intended language of the project's comments.

This touches only comments, so the method bodies, such as the parameter handling and the DomainID assignment from the last output parameter in Add, stay exactly as they are. The file has to be saved in an encoding that keeps the Chinese characters intact. Otherwise the same corruption comes back. Sibling data access classes probably have the same garbled summaries and still need a look. There is no behaviour to test. A clean build is enough, plus a check that the summaries appear correctly in IntelliSense or the generated XML docs.